Reading the uploaded file content from the batch async file upload control throws a null reference error. This happens when files have been uploaded but none of them matches this control's unique file id. The property should yield no content in that case instead of crashing the page.

The getter currently checks only that UploadedFiles.Count is greater than zero. It then calls GetFileByGuid(UploadedFiles, uniqueFileId) and dereferences .InputStream straight away. When the collection holds files from another upload, or when the guid has not been matched yet, GetFileByGuid probably returns null, and the dereference throws. A non-empty collection does not mean our file is in it.

I'll look the file up once, treat an empty collection as null, and branch on whether the result is null rather than on the count. The stream is then read from that single reference, so the lookup also isn't done twice. I still need to check what the getter does outside the if block when nothing matches. A test should cover three cases: an empty collection, a non-empty collection with no matching guid (it must not throw), and a matching file whose bytes come back intact.